The formula functions call their shared argument-resolution and array-broadcasting helpers through IsTypeFunction. These include ResolveAll, ProblemsFor, TestUpdateMany, SetFullName, RegisterSkills and Listen. That class name suggests a single ISTYPE-style worksheet function rather than a general parsed-token utility host, so the call sites are misleading. The request is to have every caller reach these helpers through TParsedToken instead, consistently across the formula code. Evaluation results, error values, array shapes and scalar behaviour must stay exactly as they are today.

In this two-argument function, the code resolves the first argument through IsTypeFunction.ResolveAll and returns early if that yields a non-null error value. It then does the same for the second argument. If either argument came back as an array, it sizes an output grid starting at 1x1, and IsTypeFunction.ProblemsFor widens the dimensions. Each cell is filled by calling IsTypeFunction.TestUpdateMany per argument. The comparison is skipped for a cell when any argument fails, so the cell keeps whatever TestUpdateMany wrote. The grid is finally wrapped with IsTypeFunction.SetFullName. In the scalar case it simply returns EqualsNullSafe on the two resolved longs.

The problem is only where these helpers are referenced. They are generic token-evaluation plumbing, and the same pattern repeats across many functions: RegisterSkills plus SetFullName for element-wise mapping, Listen or FindSource for range extraction, and CheckIdle or TryHandleChar for numeric coercion. Hosting all of them under IsTypeFunction couples unrelated functions to one specific function class. I am qualifying every call with TParsedToken. I am not adding a local alias or wrapper in each function, because that would just spread the indirection further. I am also not keeping IsTypeFunction as a forwarding shim, because a half-migrated state would leave two names for the same thing.

This is purely a rename of the qualifying type. Argument order, ref/out usage, the early returns, the 255/0xFF "no error" sentinel checks in the sibling functions, and the per-cell skip logic all stay untouched. The edge cases to watch are the ref/out parameters (ref PopulateRoadmap, out importStackAt[i], ref ApplyForWorkerState). I need to confirm that the helper signatures on TParsedToken match exactly, so that overload resolution cannot silently pick a different method. I also need to check whether those methods are accessible from every calling namespace. Every other call site across the formula functions has to move in the same change, and anything still referring to IsTypeFunction for these helpers needs a search to be sure none remain.

For tests, the existing formula evaluation suites should be enough, since behaviour must not change. I would still pin down the paths that exercise each helper. These are a scalar pair, an array against a scalar where the output is widened by ProblemsFor, and mismatched array sizes where a cell keeps whatever TestUpdateMany wrote into it when it fails. I would also cover an error in the first argument short-circuiting before the second is read, and the range-to-row/column index functions returning both vertical and horizontal arrays.